The shared project carries many stale using directives, some unused and some naming things that are not namespaces, like ThisDevice. I want the imports cleaned up so the code builds cleanly, without changing behaviour. Words from content data must still lose their '*' markers and angle-bracket tags.

In this file the word-cleaning routine removes every '*' (the false-option marker). It then calls ContentHelper.TagCleaner(wordRaw) and passes the result through _StoreOrInsertCarriedWords and ContentHelper.CleanWord. The file imports DraneRex.Shared.Extensions, and as part of trimming imports across the shared project I want that import gone here and in the other ContentData, ViewModel and model files. I still need to confirm that nothing in those files relies on it. The one-argument TagCleaner call relies on the delimiters being implied. Rather than keep that implicit, I'll pass '<' and '>' explicitly. That states the intent at the call site and keeps it from depending on whatever the dropped import may have brought in. I need to check that ContentHelper has a TagCleaner taking a string and two chars.

Elsewhere ThisDevice is imported as a namespace, but it is probably a type, so some of those imports become using static and the rest go. Aliases such as the Vector alias go where they are unused. A test should pin the cleaned output for a word holding both '*' and angle-bracket tags, such as a bolded option, so it matches what the routine gave before.